The Android SDManager currently declares only BLE as a supported connection type, and there is no straightforward way for an app to build one from its Android Context or to pass in its own logger. Apps should be able to create a working BLE-backed manager directly from their Context and have the library's logging go to their logger.

Right now the Android SDManager only subclasses the shared NIRS_brinelix_HAL.Manager.SDManager and exposes SupportedConnectionTypes, which lists BLE alone. It has no constructor of its own. That leaves Android callers to assemble connection factories themselves, and the BLE factory needs an Android Context, so the platform layer is where that wiring belongs. I'm adding a constructor that takes a Context and an ILogger and passes the base class an IConnectionFactory array holding just a BleFactory built from that context. That keeps it in line with SupportedConnectionTypes. I'm not accepting an arbitrary factory list, because this class is meant to be the ready-made Android setup.

The logger goes into Logger.BaseInstance. That is a static, so whichever instance is constructed last wins. I'll leave that as it is, but I should check how the base logger treats a null value. I also still need to confirm the exact base constructor signature and that BleFactory really takes a Context. A test should construct the manager with a mock logger and check two things: that BaseInstance ends up as that logger, and that the only factory registered is BLE.